In the purchase-order grid, picking another series only stores it. The rows stay stale until something else, such as changing the exercise, reloads them. The series combo should refresh the grid at once, as the exercise combo does. The delete flow should also take the order's key from the right position instead of assuming it comes first.

When a series is picked, the handler sets FilterDto.Serie and returns, and a comment says the grid keeps its rows until the next reload. So the test has to pick an exercise afterwards before the filtered rows appear. To match the exercise behaviour, I can call InitGridAsync right after storing the series, inside the existing null check, so a null pick still does nothing. The test changes with it. After picking "Sèrie B" it should assert the filtered rows ([2, 1]) straight away, with no exercise pick.

Separately, the delete flow builds ComandaCompraPkeysReq from pkeys[0]. That only works if KeyDoc is the first key field. GetPkeyValues probably returns values in GridRef's KeyFieldNames order, so I look up the index of nameof(ComandaCompraPkeysReq.KeyDoc) in that list. If GridRef is null or the name is missing, I return before the popup flag is set, so no deletion is armed with a wrong key.